The viewer keeps two private fields for Python thread and GIL state. One is never used. The other only stores the return of BeginAllowThreads and is never read again, so it suggests state the code doesn't actually manage. I'd like this dead state cleaned out so the Python initialization is easier to follow, with no change in behavior.

Right now the class declares `_threadState` and `_gilState` as IntPtr fields. In the one-time initialization block, after `PythonEngine.Initialize()`, the code assigns the result of `PythonEngine.BeginAllowThreads()` to `_threadState`. As the existing comment says, that call releases the GIL for good, and each plot thread takes it only inside its `Py.GIL()` block. `_gilState` has no uses near the initialization code, so it probably has none anywhere. Keeping the saved state would make sense only if something later passed it to `EndAllowThreads`. That would undo the intended design, so I won't add it. Instead I'll drop both fields and call `BeginAllowThreads()` without keeping its result.

Before deleting, I still need to search the rest of the file for any reads of these fields, such as a shutdown path, so the build doesn't break. Behavior should stay the same. A quick check is to confirm that plotting from multiple threads still acquires the GIL and renders.